Several places in the fighter and item code contain duplicated or no-op logic. Examples are a repeated strength check in the "can simulate fight" property, duplicated level and portal-modifier comparisons in equality, a redundant "|| false", and chained self-assignments. Tidy these so the code reads clearly and is easier to maintain, without changing any behaviour.

In EquippableFighter, CanSimulateFight checks getStrength() != 0 twice, at the start and again at the end. The second check can only run after the first has already passed, so it adds nothing except another stat recomputation. The doc comment notes that each check recomputes stats and updates Skills through getSkills, so calling it twice is wasted work. The Equals override compares getLevel() and getPortalDamageModifier() twice each. The duplicates are exact repeats inside a chain of && conditions, so removing one copy of each keeps the result the same.

The same pattern appears in other places. Another CanSimulateFight-style check repeats the strength test. ItemEvaluator ends with "|| false". Item assigns Stamina and Luck twice in cases 22 and 23. I'm removing only the repeats and leaving the order of the remaining checks alone. A test should confirm that CanSimulateFight is still false when strength is zero and true when all stats are non-zero. It should also check that Equals still returns false when only the level or only the portal modifier differs, and that cases 22 and 23 still set all three stats to pValue.